Deleting a sub-account from the sub-account management screen can leave the app stuck. If the call to the server fails (unreachable server, network drop, service error), the "please wait" dialog stays open and the user gets an unhandled error instead of a clear message. Sharing a folder with a selected sub-account can also crash when one of that user's shared folders has no folder schema attached. The deletion should close the wait dialog and report a readable error on failure, and the folder-share check should tolerate entries without schema data.

The delete path opens a dlgBekleme wait dialog, then creates a service client through ServisUtils.ServisNesnesiGetir and calls OzelPaylasimBilgileriSil. The success branch and the failure branch (when the method returns false) both call dlgBeklemeKapat before showing a message. Nothing handles the case where creating the client or the service call throws. If the server at ServerIpAdresi can't be reached, or the call faults, the exception escapes the handler with the dialog still open. That is the hang the user sees.

I'll wrap the whole using block in a try/catch on System.Exception. The catch closes the wait dialog and shows "Alt hesap kaydı silinemedi." with the detail from Utils.HataIsle(ex) appended, using the same caption and Hand icon as the existing failure message so the two read consistently. The catch sits outside the using, so the client is disposed before it runs. Disposal of a WCF-style client can itself throw if the channel is faulted, and that would also land in the catch, which is the behaviour I want. The return after the block stays where it is, so control flow afterwards does not change. A failure inside the success branch after the dialog is already closed may call dlgBeklemeKapat a second time. That needs a look to confirm a double close is harmless.

The second problem is in the folder-share path. It filters SeciliKullanici.PaylasilanKlasorler by x.KlasorSema.ID == secilenKlasorId. Any entry whose KlasorSema is null throws a NullReferenceException. I'll add a null guard to that predicate. A null-schema entry can't match the selected folder, so excluding it is the right answer, and the share simply goes ahead when no real match exists. SeciliKullanici itself comes from FirstOrDefault and could in principle be null too. The row is picked from the grid that mirrors AltHesapKullaniciListesi, though, so I'll leave that alone.

Tests should cover three cases. With the service unreachable or throwing during deletion, the wait dialog closes and the error message appears. A normal true or false result still behaves as before. A user whose shared folders include a null-schema entry can still have the selected folder shared, or get the duplicate warning, without a crash.